The licence module list (ModuliGestionali) is being reduced to a smaller set of product modules, but feature checks across the code still use the old, overlapping names. Each check should refer to the current module that sells that feature, so licensing behaves consistently from one screen to the next.

In ReadParametriAnalitica, the analytic parameters are read only when ContabilitaEnhance or DirezionaleCRM is enabled. When one of them is, the method loads ParametriAziendaAnalitica and copies values such as ClasseDefaultMovimentiCDC onto the entity. Several names now point to the same product under different labels. Elsewhere, ContabilitaAdvanced, ContabilitaAvanzata, EstroBilanci and TotalFinance all become ContabilitaPlus, and ModuleCRM becomes CRM. Following that mapping, ContabilitaEnhance becomes ContabilitaPlus and DirezionaleCRM becomes CRM here.

I keep the OR between the two modules and leave the body alone. Only the identifiers change, and either module alone still unlocks the branch. I could add compatibility aliases in the enum instead, but that would keep the duplication this cleanup exists to remove. Once the old members are gone, every remaining reference has to be updated, and the compiler will help find them. A test should check that ClasseDefaultMovimentiCDC is filled in when only ContabilitaPlus is enabled, and again when only CRM is enabled. With neither enabled, the branch should be skipped.